The calculator's key checking has two faults. After a function key such as sin, a closing bracket can be typed at once, which gives an empty argument. And an exponent typed right after a constant (for example π followed by the power key) does not count as opening a bracket, unlike an exponent after a digit. Brackets then do not balance, and '=' is refused or allowed wrongly. Both sequences should behave like their digit counterparts.

In the States.Funktion branch of ProcessEvent, the guard that is meant to refuse a closing bracket tests Events.ClosedOperatorRead, not Events.ClosedBracketRead. A closing bracket therefore is not caught by that check and probably goes on to be accepted, lowering counterBrackets right after the function raised it. The comment there also lists only operator, '=', point and exponent as refused. The fix is to test ClosedBracketRead so the error "Nicht erlaubte Eingabe!" is stored, and to name the closing bracket in the comment. In the constant state, ExponentRead moves to States.Exponent without raising counterBrackets, while the digit and closing-bracket paths do raise it. So the later closing bracket finds the count one short. I add counterBrackets++ there rather than changing how '=' checks the counter, since the counter's contract in its doc comment is what is off. I update that comment to include constants.

Tests should pin these down. After digit, operator, function, closing bracket, the bracket is refused with -1, the state stays Funktion, and counterBrackets is 1. After constant, exponent, digit, counterBrackets is 1, and a closing bracket followed by '=' is accepted and ends in EqualTo.